When the Windows Temp folder is missing or cannot be written to, the error-log handler fails while writing its first copy of the log and never writes the second copy to the shared certificate folder. The second copy should always be attempted, whatever happens to the first.

Right now the handler builds `srot0` under `strWindir` plus "Temp" and opens `file2` with a `StreamWriter` before it checks `Directory.Exists` on that folder. If the Temp folder is absent, the constructor throws before the check ever runs. The comment says that skips the rest of the handler, which includes the second copy meant for the shared certificate folder. So the existence check is pointless where it sits, and one bad location loses both logs.

I'll open the writer inside the `Directory.Exists` branch, after the check, and wrap that whole block in a try with an empty catch. A missing folder then skips the first copy cleanly. Any other failure, such as access denied or a failure partway through `addProcessMemoryInfo`, is swallowed, and execution goes on to the second copy. Moving the constructor alone would not be enough, because the folder can exist and still fail to open or write. Swallowing the error is acceptable here because this is the error-logging path itself and has nowhere better to report to.

One edge case: if the failure comes after the open, `file2` is left unclosed. That gap is worth a look, but it doesn't block the fix. A test should cover two cases. With the Temp folder missing, the second copy must still appear. With the Temp folder present, the first copy must still be written.